The UI tests are cluttered with the same setup code over and over. Whenever a test needs a few PNG files, it makes a fresh temporary folder by hand and builds each image's path itself. Several tests also read back the list's row order with a long one-line join over the ListView items, copied inline. This noise hides what each test is actually checking and makes new tests tedious to write. I want that setup and read-back expressed once in the shared test helpers, so each test reads as a short description of its scenario. Test behaviour must not change.

Right now tests in JobTests and RuleTests create images by calling NewDir, keeping the folder in a local D, and then calling Png(Path.Combine(D, "a.png")) once per file. When a test needs only one file it nests NewDir inside the call instead. ArrowsMoveTheSelectedRowAndClearEmptiesTheList checks row order twice, each time with a String.Join over ListView1.Items cast to ListViewItem and projected to Text. Nothing is broken. It is just repetition that buries the intent.

I'll add a Pngs helper to the Img module, beside Png. It takes a ParamArray of names, makes one NewDir, and returns an array of paths built by calling Png on each name in that folder. Putting every file in a single shared folder matters. The multi-file tests used one D for all their images, and I should keep that so nothing about the dropped paths changes. Tests that drop one file will use Pngs("a.png")(0). Since Drop already takes several paths, multi-file tests can pass the returned array straight to it. EndFirstModeSpreadsRowsFromStartToEnd builds its names with Enumerable.Range, so it can hand Pngs the array of names directly. In VB an array argument fills a ParamArray parameter as is.

For reading the order back, I'll add Order(F) to the Ui module next to Col and Target, since it reads the ListView the same way they do. The local D variables then become unused and go away. In the first JobTests case, the PNG lives in its own folder, separate from the directory D that holds the JPEG and note. Pngs("b.png")(0) still makes a fresh folder, so that separation stays.

I thought about giving Png an overload that takes just a file name. But the single-file helper would then hide where its folder is. It also wouldn't cover the case where several files share one folder, which is the important one. A ParamArray helper covers both cases with one function. Indexing (0) for single files is a small cost.

Edge cases are few. Pngs with no names still creates an empty folder and returns an empty array, and no test relies on that. Names keep their order in the output, which matters because tests check the row order that follows the drop order. I should search the rest of the test project for other Png(Path.Combine(NewDir(), …)) calls or inline joins I haven't converted yet.

No new tests are needed, since this is a refactor of test code. What pins it down is that the existing assertions still pass unchanged. That includes the two-item count after the mixed drop, the "b.png c.png a.png" and "b.png a.png c.png" orders, the 32×32 image, and the timing rules in RuleTests.